The tree container used by the UI prefab layer service is weakly typed. A node's child list is exposed as a list of plain objects, so every caller has to cast each element back to a node. The pre-order and post-order enumerators also expose their current element in a way that is being reworked. We want the tree's child collections and node enumeration to be strongly typed, so that code walking the prefab tree gets real node types without boxing or blind casts. The layer service needs to keep compiling and behaving the same once the tree API changes.

This service walks _prefabTree in three ways. Uninitialize uses a post-order enumerator to report prefabs that were never destroyed. AdjustDepth uses pre-order enumerators to assign depths. AdjustLayout and the backdrop-depth pass read DummyRoot.Child directly. Today Child is typed as CMList<object>, and each element is cast to CMTree<UIPrefab>.Node inside the loop. The enumerators hand back the node through iter.Current.

The tree type is being made generic at the node level. Child becomes CMList<CMTree<UIPrefab>.Node>, and the enumerators expose the node through a property called CurrentNode. Current is probably freed up to carry the standard IEnumerator meaning, most likely the value rather than the node, though that still needs a check in the tree class. The containers change elsewhere, so this file has to follow. The two local variables that hold DummyRoot.Child need the new list type, and every iter.Current that is meant to yield a node becomes iter.CurrentNode. I am keeping the existing explicit cast in AdjustLayout, the line assigning list[i] to a node. It becomes a no-op but is harmless, and it keeps this edit minimal. The cast can be dropped later.

I need to watch for places where Current would still compile but silently return the wrong thing. If Current now yields UIPrefab, assigning it to a Node variable fails to compile, so the compiler should catch those. Other callers of the tree across the project need the same sweep. Behaviour should not change: the null checks on node and node.Value stay as they are. A test should build a small prefab tree and check three things. Pre-order and post-order traversal should visit nodes in the same order as before. Depths assigned by AdjustDepth should be unchanged. The backdrop pass should still pick the topmost qualifying top-level node.